During an overworld fight, the combat diorama is shown but its forest ambience never plays. When the fight ends and the diorama is put away, nothing stops that sound either. The ambience should start when a fight outside a dungeon shows the diorama, and stop when the fight ends and the diorama is hidden. Without this, fights are silent where they should have atmosphere, and any sound that did get started could keep playing after the fight.

Today `DioramaSound` has `StartAmbient` and `StopAmbient`, but nothing in the encounter flow calls them. `EncounterSessionMC.BeginSessionLocal` activates the diorama outside a dungeon and calls `FTKHub.Instance.OnSetDiorama`. At the end, `EncounterSession` deactivates `m_ActiveDiorama` when the location is not a dungeon. The audio test only passes because it calls the two methods by hand. I'll hook the sound into those two existing spots. After the diorama is set active, I'll call `StartAmbient` on every `DioramaSound` under it. Before the active diorama is deactivated, I'll call `StopAmbient` on each one. Using `GetComponentsInChildren` means a diorama with the component on a child, or with several of them, still works. Stopping before `SetActive(false)` matters because components under an inactive object are probably skipped by that lookup. Dungeon fights keep their own path, since the scroller manages those rooms and I'm not changing that here.

The test should drive the real flow rather than the methods. It will use `Host.StartNewGame`, `MeetEnemy("batA")` and `StartFight`. After `StartFight`, the only event posted on the diorama object should be `Play_amb_diorama_forest`. After `FightToTheEnd` returns true, the diorama should be inactive. Its events should then be exactly the play followed by `Stop_amb_diorama_forest`. I'll filter events by target so that other sounds in the fight don't break the check. The follower-emitter part of the test stays as it is, re-activating the diorama first.